On the back office receipt format screen, after switching to another store in the command bar, new receipt files found on disk are still recorded under the login store's code and name. After saving an edit, the edited row is not selected again. A format with no receipt title makes the property box fail when the row is shown. Receipt settings should be created for the store being viewed. After a save, the same row should stay selected. A missing title should simply show an empty field.

Right now, when Refresh_Data finds a receipt file with no back office record, it builds a new ReportFormat from LoginStore.Instance: the login store's Store_CODE and Name. But the screen works on this.StoreCode, which starts as the login store and is replaced when the user changes store in the command bar. So after a store change, the new records end up under the wrong store. I want them to use this.StoreCode and ucCmdBar.StoreName. The constructor calls Refresh_Data before SetPropertyBox. Since the refresh now reads the command bar's store name, I call SetPropertyBox first, on the guess that it prepares the controls the refresh and the row display rely on. Whether ucCmdBar.StoreName is already set at that point on first load still needs a look.

After a save, the code sets gvReceipt.SelectObject to the old reportFormat. Refresh_Data rebuilds the grid with fresh objects, so that reference is probably no longer in the list, and the selection is lost. Matching on a key is one option. But the rebuild reads the database and the disk in the same order each time, so I keep gvReceipt.FocusedRowHandle before the refresh and select gvReceipt.GetRow at that handle afterwards. If the set of files changes between loads, this picks a neighbouring row. That is an accepted trade-off, and I should check that GetRow with an out-of-range handle gives back null and does not throw.

In the property box, reportFormat?.ReciptTitle.ToString() only guards against reportFormat being null. A null title still throws there. Adding ?. before ToString leaves the text box empty. Tests should check three things: a file found after a store change gets the selected store's code and name, the edited row is selected after saving, and a null title shows without error.